The AppWindow projection refers to `_objRef_Windows_UI_WindowManagement_IAppWindowStatics` but never defines it, so static AppWindow calls cannot resolve the `Windows.UI.WindowManagement.AppWindow` activation factory. We want those static members to work, and lazily fetch and cache the factory the way the sibling projections do.

In the AppWindow class, instance members go through `_objRef_Windows_UI_WindowManagement_IAppWindow` and the Closed event source is cached with `Interlocked.CompareExchange`. Static members, though, need an object reference for the `IAppWindowStatics` factory, and nothing in the class provides one. The sibling projections for WindowServices, ApplicationViewScaling, CoreAppWindowPreview and the others are getting the same fix. Each gets a private static property that fills a cache field with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, called with the runtime class name and the matching `IID` from `ABI.InterfaceIIDs`.

I'll follow that same pattern here and store into `_IAppWindowStatics`. I still need to check that this static field exists with the right type, and if it doesn't, declare it. Using `??=` without `Interlocked` means concurrent first calls may each activate the factory and one result wins. That is acceptable for an idempotent factory lookup. A test should call an AppWindow static member and confirm it resolves against the `IAppWindowStatics` IID.